When a VIP customer buys something at the POS and earns points, and the whole receipt is later refunded, the points that purchase earned should be taken back. Today this round trip is not covered, so a refund could leave the card's balance too high. The refund bill should record the negative points and the card's server-side total should return to its pre-sale value.

The points taken back on a whole-bill refund come from GetPtypeVipCardCent. For card V0001, which starts at 1200 points and earns 1 point per yuan, a 3.33 cola purchase earns 3 points, so the server's totalCent becomes 1203. A whole-bill refund goes through btnReturnGoods and then the original BillCode. In that flow the points should come out as the exact negative of what the sale added. Otherwise the card keeps points for goods that came back. I want a test that pins the full round trip, not just the sale side.

The test reads the VIP card with the InputVipCard hotkey through the existing CardInput dialog helper. It scans 6901001, pays 10 in cash, and checks that totalCent is 1203. Then it refunds by the first bill's code. It asserts that the second bill's CurrentCent is -3 and that totalCent is back to 1200. Checking both the local bill and the server total catches a refund that records the points but never applies them, and the reverse case too. The rounding matters here: 3.33 floors to 3, and the refund has to reverse 3, not 3.33. Other parts of the suite are being touched at the same time, but this test only needs the existing helpers.